In the service code, the parsed JSON response from HttpHelper.GetAsync is copied into a second local (obj) before being read, and that local is then cast to JToken. This adds noise and no value. Read the response directly so the attestation lookup is easier to follow, with unchanged behaviour.

Today the attestation method awaits HttpHelper.GetAsync into jsonServeur, then assigns it to a second JObject local, obj. Inside the Task.Run it casts obj to JToken to call SelectToken("data") and maps each element to AttestationOE. The extra local only aliases the same reference. The cast is pointless, since JObject already exposes SelectToken. I drop both and use jsonServeur directly. I am not restructuring the Task.Run wrapper or adding null handling. That would change behaviour: a missing "data" token still throws, as the comment says. The other service classes carry the same alias pattern (obj, data, ContractContent and similar), so I apply the identical cleanup there for consistency.

No behaviour should shift. A test would confirm that a response with a "data" array still yields the same list of AttestationOE. It would also confirm that a response without "data" still throws rather than returning an empty list.